The standby temperature panel of the column compartment cluster does not behave like the other temperature panels. Enabling or disabling the temperature editor can write back into the configuration's "temperature specified" flag, so settings change without the user asking. When the panel is refreshed for a configuration, its fields also do not reliably show that configuration's standby temperature mode and value. The panel should only display the specified state, never change it, and it should show the current configuration's standby settings after every refresh.

In the constructor the temperature editor's Enabled property is bound to TemperatureSpecified with DataSourceUpdateMode.OnPropertyChanged, and the comment even notes that this differs from the other panels. That makes the binding two-way. Any change to the editor's Enabled state, whether from the user or from the panel's own refresh, is pushed into TemperatureSpecified, so the flag in the data can flip on its own. Enabled is only meant to reflect the data, so I'll switch the binding to DataSourceUpdateMode.Never, as the other panels do, and change the comment to say so.

The refresh method has a second problem. The editors bind through tempBindingSource, which is a child of m_bindingSource. The refresh first detaches by setting m_bindingSource.DataSource to typeof(StandbyTemperatureControlType) and at the end sets it to data. Because the child source probably navigates from the cluster config down to the standby object, the parent needs the config type while detached and the config instance at the end. Handing it the standby object or its type most likely leaves the child's member path with nothing to resolve. So I'll use typeof(ColumnCompClusterConfig) for the detach and config for the final assignment. I'll keep the detach-then-attach order, because rebuilding m_enumStringList while still bound could write into the data. I still need to check how tempBindingSource's DataMember is set, to confirm it expects the config at the root.

A test should refresh the panel with a config and check that the option set and editor show its standby mode and temperature. It should also check that TemperatureSpecified is unchanged after the refresh and after the editor is disabled.